The feedback notifications in FeedbackAgent rely on one combined device-information object. That object mixes app details, OS details and hardware model details. It no longer fits the platform APIs we are moving to, where the app's name, package and version come from a different source than the OS platform and version. The device model and model identifier come from neither. The feedback subject and the device-info line should keep reporting the same facts from these separate sources. The feedback endpoint is also hard-wired, so pointing a test or staging build at another server means editing code. It should be configurable.

Today ComposeDeviceInfo takes a single IDeviceInfo and reads everything from it. It gets PackageName, AppName and AppVersionName for the bracketed app part, OSName and VersionName for the OS, and Model and ModelIdentifier for the hardware. It then appends the chart name from Settings.Instance.SelectedChartIndex. SomeoneDoesRating and SomeoneDoesIOS103Rating build their subject lines from the same object and call ComposeDeviceInfo. Notify creates an HttpClient whose base address is a literal URL.

The need comes from the move to MAUI-style interfaces. IDeviceInfo there exposes Platform and VersionString but knows nothing about the app. App identity lives on IAppInfo as PackageName, Name and VersionString. Model and ModelIdentifier are not covered the way we need, which is why there is a small IDeviceInfoSpecial interface for them. So I will give all three methods three parameters: the device info, the app info and the special info. I'll pass them down instead of having FeedbackAgent reach for static singletons. That keeps it testable and matches the existing style of receiving the info as an argument. The message format stays the same. Only the field sources change, with Platform standing where OSName stood.

For the endpoint I'll use UrlConstants.ApiBaseUrl. It falls back to the same literal when the PELRIDEX_API_URL environment variable is unset, so default behaviour is unchanged. The other view model that talks to the device information service gets the matching ServiceBaseUrl treatment. One edge case is ModelIdentifier: the interface says it can be null on platforms without one. String interpolation renders null as empty, so the line still composes, just with an empty "Model ID:" value.

Every caller of SomeoneDoesRating and SomeoneDoesIOS103Rating needs updating to supply the three objects, probably from DI or platform implementations of IDeviceInfoSpecial. Those call sites still need a look. A test should feed fakes for all three interfaces and check the exact composed string, including the chart name and the null ModelIdentifier case. It should also check that the subject lines use appInfo.Name and Platform.